The web-portal sales order report copies the "cboOrder" request value verbatim into its ORDER BY clause. Only plain column-list sort values should be accepted. The report must still always sort by tdSalesOrders.OrderID, and an empty sort choice must yield valid SQL.

Right now sOrderby is read with gsGetXMLText from the "cboOrder" parameter and used as-is, and ", tdSalesOrders.OrderID" is always appended. So whatever text the caller sends ends up in the statement. When the parameter is empty, the clause starts with a stray comma. I want the value to fit a column-list shape: word characters, dots, whitespace, commas and square brackets, which still allows things like "tdSalesOrders.OrderDate DESC". Anything else (quotes, semicolons, parentheses) gets discarded. A fixed whitelist of column names would be stricter, but the sort options probably come from report definitions I don't want to duplicate. Other reports get the same check, so this keeps them consistent.

I use a pattern that accepts an empty value, and on mismatch I fall back to empty rather than a default column, because OrderID is always appended anyway. The comma goes in only when the user's part is non-blank. One thing to check: if gsGetXMLText could return null, it would pass the pattern and Trim would fail. With the "" default that probably can't happen. Tests should cover empty input, a valid list with DESC, and rejected input with parentheses or quotes, and confirm the clause always ends in tdSalesOrders.OrderID with no leading comma.